In the Android test suite, some tests keep JNI class handles in terse locals such as `lcls` and `ncls`. In one test `lcls` holds the listener's class, and in another it holds the launcher's class. That makes the JNI calls hard to read and easy to confuse. The locals should have descriptive names that say which class they refer to. Test behaviour must not change.

In the slider test, `cls` holds the class of `slider.Handle` and is used to look up the `onActionBarSliderMoveListener` and `displayState` fields. `lcls` holds the class of the listener object and is used to look up `onOpen` and `onClose`. In the launcher test, `lcls` instead holds `com/prideren/launcher/Launcher` and `ncls` holds `LaunchListener`. So the same abbreviation means a different class in each test, and the reader has to trace back to the assignment to tell which class is being queried. I am renaming the slider test's `lcls` to `listenerClass`. Alongside that, the launcher test's locals become `launcherClass` and `listenerClass`, so the same name means the listener's class in both places.

This is a rename of local variables only, so there is little risk. Every use inside each method has to change with its declaration. The locals are method-scoped, so the two `listenerClass` declarations do not clash. I am leaving `cls` alone here. It is the only class handle for the slider itself and reads clearly next to the field lookups. No new test is needed. The existing assertions on `JavaCalls.All`, filtered by target and signature, should still pass unchanged, and that confirms the slider's `peek` and `maximize` calls happen in the same order.